This window no longer builds against the shared command library. That library's namespace has moved, and its detail request now identifies the filter table by name rather than by the table itself. The details grid has to keep loading as before, including when no filter table is chosen. The engineering menu action also has to be reachable from other parts of the application.

Today this file imports AldeTix.BCommon and passes the filterTable object straight to both the synchronous AGetDetailsEx call and the threaded API.GetDetailsEx call. The shared types now live under DJServer.BCommon, and the detail request probably takes just the table's name now. I update the import and pass filterTable?.name on both paths. I could fetch the name once before the branch, but both call sites already read filterTable directly. Keeping the change inside each call leaves the synchronous path, which shows no dialog on failure, and the busy-then-callback path otherwise as they are. The null-conditional matters because filterTable can be null when nothing is filtered. In that case the request gets a null name rather than throwing, and I should check that the server treats a null name as "no filter".

Separately, EngineeringMenuClick goes from private to internal so that other code in the assembly can trigger it. Its body stays as it is. A test should confirm that details load on both paths with and without a filter table.